Reading the channel lists from mappings or settings can run while an update is in progress, and clearing all channels can leave readers seeing mappings cleared but settings not. These operations should be consistent with concurrent updates. Readers should never observe a half-finished clear.

Right now GetChannelsFromMappings and GetChannelsFromSettings call ecMappings.GetChannels and ecSettings.GetChannels with no lock. The doc comment on the first method even says so on purpose. ClearForAllChannels clears ecMappings and then ecSettings with no write lock, and its own comment admits a reader can see one cleared and not the other. The class already has a locker that offers Read() and Write() scopes, and I'd guess the other methods use it. These three methods are the exceptions.

I'll wrap both getters in locker.Read() and put both Clear calls inside a single locker.Write() block. Taking one write lock per Clear call would still expose the gap between them, so that is not enough. I'll also drop the stale "reads without taking the lock" comment and reword the summary of ClearForAllChannels. The image record and shop settings stay untouched, as before.

One thing needs a look. If the lock isn't reentrant and a caller already holds it when it calls these methods, it could deadlock. A test should run ClearForAllChannels while another thread reads both channel lists, and check that the reader never gets empty mappings alongside non-empty settings.